Editing dynamic fields in the project grid misbehaves. Editing a date field twice on the same row leaves two field records instead of one holding the latest date. After an edit, the field panel does not select the record that was just written. Any error during these edits is silently swallowed. Refreshing the grid throws away an active project or status filter. Restoring a saved view can load the wrong layout when one layout's name is part of another's. Edits should update a single record, select it, report failures, keep filters through a refresh, and restore exactly the chosen layout.

The edit handlers for dynamic fields, both the Enter path and repositoryDate_Validating, read the field's tblPublicEnums from the repository item's Tag. They fall back to the focused column, creating and saving a new tblDynamicFieldsForProjects on the row, only when that Tag is null. The date repository item is built with its Name set to the enum description. Its Tag is never set, so every date edit takes the creation branch. Editing the same date twice therefore stacks up records. That is the duplicate I see.

Setting the date item's Tag to the enum fixes the lookup, but on its own it breaks the first edit. With a non-null Tag, nothing would create the record when the row has none yet. So the branch condition has to become "no enum in the Tag, or the row's ProjectsDynamicFields has no entry with this Description". I considered testing only for the existing record and dropping the null check. The null check still matters for editors that really carry no Tag, and it keeps the fName.Description access inside the Any safe. Both the Enter and Validating paths need the same condition, or they would disagree about when to create a record.

The selection after saving is wrong for a separate reason. Four of the handlers look up the field in dynamicFieldsWrapper.DynamicFieldsList by comparing x.ProjectsReference.BaseID with relfName.ID. That compares a project base ID with the field record's own ID, so it essentially never matches and SelectedDynamicField ends up null or wrong. The comparison should be against relfName.ProjectsReference.BaseID, together with the description. I'll apply this in each handler that uses the pattern. The handler that matches on x.ID == relfName.ID already compares like with like, so I'll leave it. Some handlers start ReloadAsync without awaiting it, before or after the lookup. I'm not changing that ordering here, and it still needs a look.

All of these handlers end in an empty catch, which is why failures have gone unnoticed. I'll catch Exception and show its message with XtraMessageBox, owned by this form. That surfaces the problem without letting the exception escape a grid event.

In the refresh branch, the collection is reloaded, then filterData runs, and then DataSource is unconditionally set back to xpCollectionBaseTemplates. That last assignment undoes the filter. The filtered view is bound to InternalList, so I'll check whether DataSource is currently that list. If so, I reapply filterData with the radio group values; otherwise I bind the collection. For restoring layouts, csto.DocName.Contains(ansicht) picks the first stored document whose name merely contains the tag. I'll compare the name with docExt stripped for equality instead. Replace removes every occurrence of the extension string, which should be harmless for normal names. While in this file, I'll wrap the modal AddTime dialog and the two reportViewerProjects dialogs in using blocks, since shown-as-dialog forms are not disposed on close.

Tests should pin down several things. The project and status filters should narrow the list, and pressing the refresh header button with a row focused should leave it narrowed. After a list-field edit, the wrapper's SelectedDynamicField should have the ID of the stored record. A datetime field edited twice through the DateEdit should leave exactly one stored record, whose value is the second date.